Several helpers for producing Word documents silently give wrong results. Deleting tables stops after the first one. Recolouring runs across a range only ever touches the first node. Copying a bookmark's content into another file never produces a usable saved file. Cell merging can fail with an index error when the merge runs one past the last row or column, or with a null reference when there is no table. Proportional column widths add up to more than the page. Exporting a paragraph range leaves out the closing paragraph. Each helper should do what its name and comments promise, so generated files are complete and correct.

The table-removal loop reads `nodeFirst.NextSibling` only after it may have called `nodeFirst.Remove()`. A removed node no longer has a sibling, so the walk ends after the first table it deletes. I will store the next sibling before any removal and then move to it. That keeps the loop's existing stop condition as it is. The loop that walks from `nodeFirst` to `nodeLast` has a similar slip. It advances `curnode`, but the body uses `nodeFirst` every time, so the same node is handled again and again. Casting `curnode` to `CompositeNode` fixes that. The existing null check then skips nodes that are not composite, such as bare runs between the bounds.

The bookmark copy imports the bookmark's parent node, which is probably a paragraph, and calls `dstDoc.AppendChild` on it. A Document can only hold Sections, so that call is invalid. The method also never saves, so even a valid append would not reach the target file. I will append to `dstDoc.LastSection.Body` and then save to `dstFilePath` with the save format `sf` already in scope. I still need to check that `dstFilePath` and `sf` are the names used in that method. I also want to confirm that the destination document always has at least one section.

In the merge routine, the comment says that startx 2 with num 3 merges rows 2 to 5. So the last index used is startx + num. The guard `startx + num > table.Rows.Count` lets startx + num equal the count, and then indexing runs one past the end. Changing both guards to `>=` makes the vertical and horizontal cases reject any merge whose last index would fall outside the table. I also add an early return for a null `table`, because both branches dereference it right away. The early return that already comes before this keeps its current behaviour.

For the column widths, giving the rounding remainder to the second-to-last column is simply wrong. With weights 30, 50 and 20 on a 595.3 width, the columns get 178, 417 and 119, which is far wider than the page. Moving the remainder to the last index makes the widths 178, 297 and 120, which add up to the truncated page width. A side effect is that a single-column table now takes the whole page width. Before, the remainder branch never ran for it, so I should check that callers are fine with this. Margins are still not subtracted, and I am not changing that here.

The paragraph export stops at `paraEnd`, so the end paragraph is always left out, and a range whose start and end are the same paragraph exports nothing. Setting the end marker to `paraEnd.NextSibling` makes the range inclusive. If `paraEnd` is the last node in its parent, the marker becomes null and the loop ends when `n` turns null, which is the right result. I am assuming `paraEnd` comes after `para` among the same siblings, as the current loop already does.

Tests should cover several cases. A document with two or more top-level tables should lose all of them. Every run between the two bounds should be changed. The copied bookmark should appear in the saved target file. A vertical merge whose last row index equals the row count should be skipped without an exception, and a null table should be a no-op. The three example weights should give exactly 178, 297 and 120. Exporting a single paragraph should return that paragraph, and a two-paragraph range should include both.